The helper on DirectoryMatcher that decides whether two paths refer to the same file is called `j1`. That name says nothing about what it does. It is used in several places: the source insights code that maps quotes, moves, errors and positions to the current file, the backend's offset mapping, the top source bar's header status, and the code-jumps filter. Anyone reading a check like `DirectoryMatcher.j1(at.File, path)` has to go look up its meaning. I want it to carry a name that states what it does, with behavior unchanged everywhere it is called.

Right now every "is this the file I'm working on" check in this class goes through `DirectoryMatcher.j1`. It picks `text` or `backend.GetSourceText(at.File)` for quoted lines. It decides which entries become LocationPairs, and it skips moves whose source lies in another file. It limits smart tags to errors in `filePath`, and it guards `TryConvertPosition`. Nothing is wrong with the logic. The trouble is that the name hides the meaning. A reader has to rely on nearby comments, such as "Quotes in this file use the current text" or "Only offsets within this file are converted", to guess that `j1` is a same-file comparison.

So I'll rename it to `IsSameFile` and leave the body exactly as it is. I could add a descriptively named wrapper and keep `j1` around, but that leaves two names for one idea and lets new code keep reaching for the cryptic one. A clean rename is simpler. Since this is purely a rename, argument order and the negations at call sites stay the same. The `!` checks on `at.MovedFromFile` and `fc[i].FilePath` still skip other files, and `TryConvertPosition` still returns false for foreign paths.

Callers outside this class need updating too: the backend's position mapping, `TopSourceBarManager`'s header-status check, and `CodeJumpsManager.ObjectIsCurrent`. Any other references elsewhere still need a project-wide search so the build doesn't break. A test only needs to pin down that behavior hasn't moved. Identical and differing paths should give the same results through `IsSameFile` as they did through `j1`. `TryConvertPosition` should still reject a path for another file.